Every call that builds a UI quad has to spell out the batch, position and origin, even when the caller just wants the usual thing: centred, at zero, with no particular batch. That makes call sites long and repetitive, and it invites copy-paste mistakes in the origin argument. Callers should be able to leave out these trailing arguments on the quad-building helpers and get sensible defaults: Center origin, a zero position, and no batch where that is allowed. Behaviour must stay the same for callers who pass everything explicitly.

Today the quad helpers need every argument. The Atlas_Image overload that takes a CQuadBatch, the string overload, and two of the BuildUniqueQuad overloads all require an explicit Vector3 position and an enums._ORIGIN value. Most callers pass a centred origin, and many pass no batch at all. For example, the tutorial panel passes null for the batch and _ORIGIN.Center, and only the texture, z and position carry real information. I want optional parameters, so the common case reads short and the explicit form keeps working unchanged.

The defaults are enums._ORIGIN.Center for the origin and default(Vector3), which is the zero vector, for the position. Center matches what UIQuadObject.Use already resets m_Origin to, so the default agrees with a freshly pooled quad. I am not adding new overloads with fewer parameters, because that would multiply near-identical methods in a file that already has several BuildQuad variants.

The main hazard is overload ambiguity. The first Atlas_Image overload takes the image, z, then a Vector3. If I made _batch and _position optional on the Atlas_Image-plus-batch overload, a short call could match both methods. So on that overload only the origin becomes optional, and the batch and position stay required. On the string overload, _batch can default to null, because that overload already handles being handed no batch; I still need to check that no other string-taking overload clashes. The BuildUniqueQuad overloads take a ref first argument or a Material, so they stay distinguishable, and only their position and origin get defaults. The string overload still reads _image.Sheet without a null check. Shorter calls do not change that, so the name still has to exist in the atlas.

Defaults are baked in at the call site when the caller is compiled. That is fine inside one project. Existing call sites should compile and behave exactly as before, and it is probably worth a quick look at whether any of them can now be shortened. A test should pin two things. First, BuildQuad with just a texture name and z gives the same position, origin and size as the fully explicit call with null, zero and Center. Second, calls using the defaults still resolve to the intended overload without ambiguity.